When a bomb explodes, the camera is supposed to shake, but the shake does not happen as intended. It is tied to the bomb object going away. The shake should fire reliably whenever a bomb explosion appears, so detonations feel impactful.

Right now the scene setup puts CamShakeOnBombExplosion on the bomb prefab, and the script calls SpaceDown from OnDestroy. The bomb is destroyed at once when it blows up, and its pending invokes go with it. Any shake sequence started from OnDestroy therefore has no living object to run its invokes on. The camera lookup and originalCameraPosition are also captured in Start on a short-lived object. That makes the shake unreliable or missing.

The explosion burst object outlives the bomb, because the bomb spawns it as its particleExplosion. So I'm moving the component onto the explosion, keeping shakeControl at 10. The script triggers SpaceDown from Start, right after it caches the main camera and its original position. I drop the add on the bomb, so two copies can't race. A test should check that spawning an explosion shakes the camera and that it returns to the captured position afterward.